The payment window's code-behind is out of step with the rest of the project and does not build. System settings such as the present, discount, retire and derate reason flags, the temporary-payment and member-price options, the scan-code type and the pay-all option are now held as text, and so is the table display mode. This file still compares them as numbers. It also calls helpers and fields under names that no longer exist. The window's behaviour on pay, cancel and close should stay the same, and the file should compile against the current project.

At present this part of the payment window compares `MainInstance.SysParainfo` members as integers: `presentflag == 1`, `discountflag == 1`, `retireflag == 1`, `derateflag == 1`, `TableTempPayment != 1`, `PaymentUpdateMPrice != 1`, `ScanCodeType == 1` and `PayAllMoneyNew != 1`. It also treats `BaseService.GetShowTableMode(MainInstance.SID)` as returning an int. The sibling files now compare the same kind of values as strings, for example `GetWechatTerminalFlag(...) == "0"`, `WxPayWay == "2"`, `GetMemberPayFlag(...) != "1"` and `GetShowTableMode(...) == "2"`. So these settings have become text, and every integer comparison of them in this file is now a type error.

I will turn each comparison into a comparison with the string "1" and keep the original sense of each test. Equality checks stay equality checks and inequality checks stay inequality checks. I could parse the strings back to ints at each site, but that adds noise and failure modes, and the other files already use direct string literals. Matching their form keeps the project consistent. Fields that are still numeric keep their integer tests: `tableInfo.temppaymentflag != 1` and `SaleMaster.TableID > 0` stay as they are.

One edge case is a setting that is null or empty. With string equality, null never equals "1". The positive checks then treat it as off, so no presentreason, discountreason or retirereason is copied and the deratereason is not reset. The negative checks treat it as "not 1". A null `TableTempPayment` therefore lets the refund and point-return path run. A null `PaymentUpdateMPrice` drops the member and resets prices. A null `PayAllMoneyNew` clears `TxtNow` after a pay way is added. This matches how a zero value behaved before, and I think that is the right reading.

There are also several references that no longer resolve. The page refresh after refunds should go through `MainInstance.tableMain.RefreshCT()` rather than `orderPage`. The point return on cancel should call `MemberService.MemberPoint`, which replaces `MemberServices.ChangePoint`. I keep the `<= 0` check and the follow-up confirmation message box around that call. The input refocus calls should use `TxtFocus()`, which the other partial already calls from its constructor. The pay-way match that decides whether a payment is a member deposit refers to two fields whose names are unclear. They should be `memberPay` and `OverPay`, and the null guard on `OverPay` stays. Once the old service namespace is no longer used, I can drop the `ZalroDex.Services` and `Tp` imports.

Other files change alongside this one. The partial class declaration drops its explicit control fields, some code switches from base-class members to `GlobalData`, and the flag types change in the settings entity. Those parts still need a look for consistency, for example whether `MainInstance.SysParainfo` and `GlobalData` end up pointing at the same settings. I leave `MainInstance` in place here, because the lines I touch use it and I only want to fix types and names.

A test should cover each flag at "1", at another value such as "0", and at null. It should confirm four things. First, a line's own discount reason wins over `SelectReason` only when discountflag is "1". Second, table mode "1" always drops member prices on cancel, and table mode "1" with a positive TableID leads into the scan-code clearing branch, which itself runs only when ScanCodeType is "1". Third, `TxtNow` is cleared after adding a pay way unless PayAllMoneyNew is "1". Fourth, a failed point return (0 or less) still brings up the confirmation prompt.